The Office export helper is harder to read than it should be. Local names say little or mislead: a wait-dialog helper is called "ff", a dictionary of column configuration is called an "index", and a shape range parameter is misspelled as "sharp". Several locals are assigned and never used. One condition both assigns and tests a flag. A region label describes something other than the method it wraps. I want this tidied so the code reads plainly, with no change to the Excel output or to how Excel is shut down afterwards.

The export code in this class works, but it has picked up noise that makes each change riskier to review. In `_ExprotExcel` the `WaitHelper` is named `ff`. The dictionary filled by `_SetExcelColumns` is called `dictColumnIndex`, but it maps column display names to `BritezaObject` configuration, and `_RecursiveDataRow` already calls the same thing `_dictColumnCfg`. `_WriteInfo_TextBox` takes a `ShapeRange` named `_sharpRange`. I plan to rename these to `waitHelper`, `dictColumnCfg` and `_shapeRange`. All of them are local or private, so nothing outside the method bodies should be affected.

Several locals are never read. `lstObj` is just an alias for `_graphResult.roots`, so the row loop can iterate `_graphResult.roots` directly. `nCol` in `_ExprotExcel` and `nColCount` in `_RecursiveDataRow` are set from the dictionary count and never used. `strPropDispName` is copied from `pair.Key` in both column loops and never read, and neither is its "列名" comment. Removing these changes nothing at runtime. The header loop still writes `pair.Key` directly, and `objCfg` is still taken from `pair.Value`.

`_KillExcelProcess` uses throwaway names `t`, `k` and `p` for a three-step call. I'll collapse it to an `nProcessId` out variable and a single `GetProcessById(...).Kill()` chain. It stays inside the same `try { } catch { }`, so a process that has already exited, or an `app` whose `Hwnd` cannot be read, is still swallowed as before. The finally block in `_ExprotExcel` still calls `Quit` and then this method, so shutdown order doesn't change.

The one edit that needs real thought is the relation branch. The condition `if ((blnIsFindMatch = nodeWriteInfo.relation.IsPropDefine(strMatchProp)))` both tests and assigns, and the body then sets `blnIsFindMatch = true` again. Testing `IsPropDefine` directly makes the true path identical. On the false path, though, the old code also wrote `false` into the flag, and the new code leaves the flag alone. That is only neutral if the flag cannot already be true when this branch is reached. I still need to check how `blnIsFindMatch` is initialised and whether this code runs inside a loop that keeps going after a match. If an earlier iteration can set it to true and a later one reaches this branch, the old code would have reset it and the new code would not. I'll confirm that before dropping the assignment.

The region around `ExtractCommonInfo` is labelled "获取XYZ信息", which doesn't describe a general property-extraction method. I'll relabel it "抽取通用信息" to match the method name. I am not renaming `_ExprotExcel`, even though it is misspelled, because its callers would have to change too. That belongs in a separate, deliberate change.

Because the goal is no behavior change, a test should compare outputs. Exporting the same graph and config before and after should give a workbook with the same sheet names, header row, cell values and textbox contents or pictures. An export that throws partway should still leave no Excel process running. For the relation branch, I want a case where the matched class is the relation type and the property is not defined, checking that `strPropVal` and the final match flag come out as before. A build with warnings on should also confirm that no unused-variable warnings remain in these methods.